The Wall dialogue code uses the same local name, TextReleasedByChoice, for two different strings. One is the merciful line the player speaks, which fills WALLTEXT. The other is the sentencing announcement shown as a message after the prisoner's clan changes. The name describes neither string and is PascalCase, which looks like a type or member. Reading the behaviour means working out from context which text is which. I want each local named for what it holds, in camelCase, and I want no change in what players see or hear.

Two of the lambdas in this behaviour hold these texts. The condition lambda builds a TextObject with the "queen/king" mercy line. It binds HERO to the player character and sets WALLTEXT before the option text is shown. The consequence lambda runs after the hero has moved to the Watch clan and relation with the new clan leader is raised by 10. It builds a second TextObject that binds both HERO and PRISONER, then shows it in Magenta through InformationManager.DisplayMessage. Both locals are called TextReleasedByChoice. The name reads as if it came from some other release flow, and it tells the reader nothing about the line it holds. The two uses sit in separate lambda scopes, so nothing clashes at compile time. The shared, misleading name is the only problem.

I will rename the first to wallText, because it feeds WALLTEXT, and the second to sentenceText, because it is the sentencing announcement. I considered one shared name such as text. That would keep the two still looking alike, and the point is to tell them apart at a glance. Both variables are locals, so nothing outside the lambdas refers to them. The string literals, including the {=ROT...} localization ids, stay byte-for-byte the same, so translations are unaffected. The variable names SetCharacterProperties uses (HERO, PRISONER) and the message colour also stay the same. The var versus explicit TextObject declarations can stay as they are, since matching them is outside what this rename is for.

In the same pass, a weapon-stats behaviour has a similar naming problem: a table of arrow entries is called modsToModify. I am renaming it to arrowsToModify so it says what it holds. It is passed to ModifyWeaponStats just as before. A test would only need to confirm behaviour is unchanged. WALLTEXT should still resolve to the gendered mercy line. The Magenta message should still name the player with the correct title and the prisoner by name.